The ink view has no way to copy and paste strokes. A user can select strokes with the lasso, but Ctrl+C does nothing with them. Ctrl+V either fails or, through the paste command, only toggles back to ink mode. Users want to copy a lasso selection and paste it as new strokes, placed slightly offset from the originals and ready to drag into position. The paste should be undoable and should reach the other clients. It should work from both the keyboard shortcuts and the toolbar buttons.

Right now the view's BindCommands routes a fixed set of shared routed commands through CommandInvoker: Ink, Pen, Undo, Redo, New, Save, Open and others. ApplicationCommands.Copy and Paste are not in that list, so the view never handles them. The paste command behind the invoker also casts its parameter straight to bool. A Ctrl+V with no parameter would throw, and a false parameter does nothing useful.

I'll add ApplicationCommands.Paste to the shared list so it runs through CommandInvoker like Save and Open, and reaches the paste command with the button's parameter. I'll relax the paste command so that only a true parameter means "switch back to ink", and anything else calls the canvas's paste routine. Copy is different: it needs no view-model state and no undo step, only a snapshot of the lasso selection. So I'll bind it locally to a canvas method, the same way Shape and ZoomIn are bound directly to inkCanvas, rather than adding a new shared command. The copied strokes live statically on the canvas, so a copy can be pasted on any pad.

Several edge cases matter here. Copy with no selection should clear what was copied rather than keep something stale. An undo or redo that publishes a null CopyResult should also void the copy. Paste with nothing copied, or with no clip shown, should be a no-op. Pasted strokes need fresh OIDs, one undo record, and the collected notification for each stroke so other clients receive them. They also need to end up lasso-selected. Tests should pin down the Ctrl+V path with no parameter and the 20-pixel offset. They should also check that a second paste makes new OIDs, and that undo removes the pasted strokes in one step.